Log messages, object names and resource paths in CityTroopVisual, and across the project, are fetched by numeric ID through a call whose name, j.FormFactory.ListBuilder, says nothing about what it does. Readers can't tell that these calls just look up text by ID. The lookups should go through an accessor whose name plainly says "get string by ID", with every call site keeping its current ID and behavior.

In CityTroopVisual, four places pull text through j.FormFactory.ListBuilder with a numeric ID. These are the warning when param is null (77336), the warning when the troop object is missing (77413, with route.character appended), the prefix for obj.name (77518, with param.tag appended), and the path handed to Resources.Load for the ExternalBehavior (77537). The name ListBuilder suggests a collection builder, which misleads anyone reading these call sites. The same pattern repeats in many other classes, among them SimpleStateMachine, OMeshAnimator, ConfigData, SoldierThrower and GameModelViewer.

I'm switching every call site to j.StringTable.Get(id) and leaving the IDs exactly as they are, so the strings returned and the concatenations stay the same. I'll change the call sites directly instead of wrapping the old name, so no second path stays around. I still need to confirm that j.StringTable.Get exists with the same signature and semantics and that no ListBuilder call is left anywhere. A test should check that Get returns the same string the old call did for a sample of IDs, including 77537, because a wrong value there would make Resources.Load return null without any error.